A conversation runner does not show what its scheduled runs did. When a schedule fires a turn in a conversation, nothing records which schedule ran it or how that turn ended. Clients also cannot see which provider budget a running turn is being charged to. They cannot tell whether a saved job is still waiting to be recovered. Remote clients and the hosting layer need all three facts so they can show accurate status without re-deriving it.

Today the runner exposes IsRunning, ActiveModel, JobState and HasInterruptedWork. The last is true only when there is no edit activity, the job state is "Interrupted" and a job request exists. After each turn, the hooks in the turn-completion path add notices, then FinishTurnAsync runs. The origin metadata is never checked for a schedule, so a scheduled turn leaves no record of itself. I'll add a private _scheduleUpdates list guarded by _gate. The turn-completion code appends a ConversationUpdate when the origin carries "milevan.schedule". That update holds a summary built from result.Cancelled, result.Error and result.Completed. ScheduleUpdates then returns a copy taken under the lock, so callers never enumerate the live list while a turn is adding to it.

For the budget, ActiveBudget returns a TaskBudget keyed by ConversationId with the ActiveModel while a run is in flight, and null while idle. I keep it derived rather than stored, so it can never go stale. The model already follows an edit's selection through ActiveModel. DurableConversation is also derived. It returns JobState only when HasInterruptedWork holds, so it reports "Interrupted" or null and never repeats the existing gate under different rules.

One edge case is that ActiveBudget reads IsRunning and ActiveModel separately, so a run ending between the two reads could give a mixed snapshot. That is probably acceptable for display. Tests should check that a scheduled turn adds exactly one update with the right summary for each outcome, and that unscheduled turns add none. They should also check that ActiveBudget is null when idle and that DurableConversation follows HasInterruptedWork.